When a project is disposed while its periodic backup loop is waiting between backups, the shutdown throws a cancellation exception wrapped in an AggregateException. Closing a project during that wait should end the backup loop quietly. Real faults from the backup should still surface.

Right now the backup loop sleeps with Task.Delay for BackupSpan minutes converted to milliseconds, using the cancellation token. When the token is cancelled during that wait, Task.Delay throws. That ends the loop and leaves the backup task cancelled. Dispose calls EndBackupTaskAsync().Wait(), which blocks on that task, so an ordinary shutdown turns into an AggregateException.

I could wrap the delay in a try/catch for OperationCanceledException. Awaiting with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) is simpler: the delay just finishes early without throwing. The loop's own check then sees the cancelled token and exits, so the task completes normally. It still doesn't capture the context, which matches the old false argument. This overload needs .NET 8, which I should confirm the project targets. I'm assuming the loop condition tests the token, and I need to check that. The comments on the delay and on Dispose need updating, since Wait now only surfaces real faults. A test should cancel the token during the delay and assert that Dispose returns without throwing.